The visibility loops in UIPnlPlayerInfos store the return value of layoutCoutrol.SetChildVisible in a local `result` that is never read. This produces unused-variable noise and likely breaks if that call stops returning a value. The panel should build cleanly with unchanged behaviour.

The method walks layoutCoutrol.childLayoutControls in two passes. The first pass covers indices where both the child array and visibilitys have entries, and applies visibilitys[i] to each child. The second pass continues from the same i to the end of the children and forces the remaining ones visible. Both passes assign the call's return to `var result`, which nothing reads. That assignment is dead. If SetChildVisible is being changed elsewhere to return nothing, which seems likely given the other edits, the assignment also becomes a compile error, because `var` cannot bind to void.

The fix is to call SetChildVisible as a plain statement in both loops. I am not adding handling for a return value, because nothing here used it before. The loop bounds, the shared counter, and the fallback to true for children beyond visibilitys.Length all stay the same. It still needs a check whether other callers of SetChildVisible rely on its result. A test should confirm that listed children follow visibilitys and that extra children end up visible.